Touchdowns never play the landing-gear sound. Any impact faster than 1 plays the hard-landing sound, and the faster-than-4 branch can never be reached. Impacts between 1 and 4 should use the gear's sound, and only faster ones the hard-landing sound. Separately, the perfect-landing band can still award a perfect landing after the helicopter has crashed.

In OnCollisionEnter, the first test is relativeVelocity.magnitude > 1f. Anything that passes the second test (> 4f) has already passed the first, so the else branch is dead. That branch is the one that checks helicopter_script.gearDestroyed and picks the gear sound. I'll put the stricter threshold first: above 4 plays sound_Land_Hard, and above 1 goes to the gear branch. There, an intact gear gives the gear sound and lost wheels fall back to the hard sound. Reordering beats rewriting as explicit ranges because the else-chain already gives the exclusivity. Exactly 4 now lands in the gear band, and exactly 1 plays nothing.

In the fYz < 99f band, the comment itself admits the check lacks crashedHelicopter. I'll add !helicopter_script.crashedHelicopter so a crashed helicopter can't get LandingPerfect. A test should drop the helicopter from a few heights. A moderate drop should play only the touchdown sound, or only the hard one when gearDestroyed is set. A higher drop should play only the hard sound.